Today the two location searches on the home menu (sale and price) go straight to the map page. The map's list button therefore has no list to return to and cannot show what lies around the map. A location search should open on a house list that shows its map first. The map's list button should then bring up the listings or transactions within the map's distance of its centre. This gives users a list view of what the map shows.

Right now the home page's item handler passes a page type to OpenSearch. Entries 0 and 2, the COND_BY_LOCATION searches, start ASMapActivity directly, and entries 1 and 3 start ASHouseListActivity. I'll route every search through ASHouseListActivity and drop the page parameter. For a location query, the list then calls GoMapPage on start. When the map returns with REQUEST_CODE_FROM_MAP, the list calls CallHbRequest, so it searches around the map's centre. I could give the map its own list, but reusing the list activity keeps one results screen and one back stack.

Region searches still open the query page first and are otherwise unchanged. The test that walks the home entries needs its expected activity changed to ASHouseListActivity for the location rows. The marker test's stack now reads home > list > map > detail. A new test should check the list button's count and order for sale, the price results, tapping btn_map back to the map, and a house outside the distance being excluded.